The assert operator in this module, like its sibling operators, answers the single-argument form only when that argument is the m18678 language symbol, either bare or as the inner expression of a typed expression. The vb7 language has no matching form. A vb7 caller gets no match and falls through to the operator's fallback path. I want the vb7 form to behave the same way: one argument equal to the vb7 language symbol, bare or typed, should run the same clause-asserting body the m18678 form runs. The sibling operators should get the same support, so the module treats both languages alike.

Today the assert closure is set up with id 1 under ApplySymbol and id 2 under ClosureSymbol. In Apply, case 2 calls MatchSingleClause. That method returns an empty frame only if the argument list has exactly one element and that element equals Symbols.m18678, directly or through typedExpressionp/getExpression. Any other shape returns KStream.theEmptyStream. On a match, the frame is adjoined to the closure's environment and AssertClause runs. The symbol is hard-coded inside the matcher, so a vb7 argument can never match.

The smallest change that avoids copying the matcher is to pass the language symbol into MatchSingleClause as a parameter. Then I add a closure id 3 that falls through into case 2's body and picks Symbols.Vb7 when closureid is not 2. A separate vb7 matcher would repeat identical logic. The list, query and rule closures, and the generated-style closure that uses match, have the same hard-coded check, so each needs the same parameter and the same case 3. In that last file the check used Symbols.KeySymbol rather than m18678, so its new call site should be checked to make sure it still selects the symbol it should.

Registration worries me. The new id 3 closure is defined under Symbols.ClosureSymbol, the same name the id 2 closure already uses. I need to look at what defineVariable does on a second definition in the same environment. If it replaces the binding, the m18678 form may stop being reachable. Tests should cover the bare and typed vb7 argument running AssertClause, and the m18678 form still working after both registrations. They should also check that a wrong symbol, an empty list, or a two-element list returns the empty stream for either id.